The equity requirement for small and mid-sized borrowers is wrong. The turnover adjustment should lower the asset correlation by up to 0.04, but instead the correlation ends up tiny, so capital requirements come out far too low for companies with turnover up to 50 million. Please fix this.

The comment above the turnover block describes a deduction. Up to 5 million turnover, 0.04 comes off the correlation, and the deduction shrinks linearly to zero at 50 million. The code multiplies rEK by those amounts instead. At 5 million or below, the correlation becomes 4% of its value instead of dropping by 0.04. Between 5 and 50 million it is scaled by a small factor. Above 50 million nothing happens, which is why the existing 60 million case still passes.

The fix is to subtract in both branches: a flat 0.04 up to 5 million, and 0.04 · (1 − (umsatz − 5,000,000)/45,000,000) between 5 and 50 million. The bounds stay as they are: the deduction is the full 0.04 at exactly 5 million and reaches zero at 50 million, so the two branches meet cleanly. Tests should check the branch boundary at 5 million and the midpoint at 27.5 million, where 0.02 comes off, against hand-computed requirements, next to the 60 million case.